On the TALREBEX RC V11 RS232 protocol, the parameter settings page lacks the groups that its replies fill in. The values from the 0xCA, 0xCC and 0xC8 replies and the tails of the 0xD5 and 0xD7 replies have nowhere to go. The same holds for overcurrent protection levels 2 to 4. The page should show all of these so users can read and set them.

Right now TALREBEX_232_RC_V11 builds its parameter page with the inherited GenSettingPack and adds nothing. Its reply handling writes to BmsCfgs by position, at indexes 4 through 9. If the base page stops short of those indexes, the values are probably dropped, or the writes fail when they reach past the end. RC V10 has the same gap for BmsCfgs[4] to [6], and another protocol in the family reuses V11's layout for [4] to [9]. So I want one shared builder, WithRCGroups, instead of copying the groups into each class. V11 passes true to also get the overcurrent 2 to 4 groups, and V10 passes false.

The shared helpers name each row by group key plus row key. That matches what the code looks up by name, so handlers that use GlobalMaster.GetBmsConfig still resolve. Rows whose range the code does not give skip the range check. A test should check that V11's page reaches index 9, and that groups 4 to 9 contain the rows its reply parsing writes, with matching counts. It should also check that V10 stops at index 6.